Clicking a button in the options menu can fire it again on every following frame while the pointer rests on it. One click on a volume button then jumps sound or music volume by several steps. One click should give exactly one step.

In checkClick a hit is a release edge: the mouse is Released and oldmouse is Pressed. When the pointer is over a button, it returns the index before oldmouse is updated. If the pointer stays there, the next frame still sees oldmouse as Pressed, so the same click is reported again and again until the pointer moves off. Updating oldmouse before returning, as the hover-style method near it does, is not an option. checkClick is probably called more than once in a frame, and every call in that frame has to see the click. So I keep the early return and add a click latch. A press sets it, and the release-edge test also requires it. A handler that acts on the result clears click. The latch then stays off until the next press, however long the pointer lingers.

Each handler that consumes checkClick must now clear click. Those call sites still need a look, as does the starting value of the field. I am also making the comment on the other method match this behaviour. The test helper gets a linger parameter so the pointer can stay on a button for about a second after release. The options test should assert exact volumes after a single lingering click: sfx 6 then 5, and music 4 then 5, with music volume at .4. Loose ranges no longer fit.